In the cost-centre costing analysis, comparing against "Plankostenvariante" and then working with the mouse goes wrong. If I click the sum row first and then double-click the right-hand value cell of account 4000, the detail view does not show the data for the cell I double-clicked. It should show the detail for that cell, with the single amount 1500, the same as when that cell is selected directly.

The existing test opens TVCostingAnalysisCostCentreForm, runs the comparison and sets ComparisonGrid.CurrentCell to the RIGHT_VALUE_C cell of row 0 before executing "DetailAction". Setting CurrentCell directly skips the grid's mouse handling, so the test never reaches the path the user takes. The failure is probably in how the grid reacts to mouse presses. A single click on the sum row, followed by a press with two clicks on another cell, likely leaves the current cell on the wrong column or row, or never moves it. I still need to read the grid's mouse-down handling, and any override in DBGrid, to see where the column is lost. The fix goes there, not in the test.

The test has to drive the grid through OnMouseDown rather than CurrentCell. OnMouseDown is protected on DataGridView, so I call it via reflection on the grid instance. For each press I build MouseEventArgs with a click count of 1 and then 2. The point comes from GetCellDisplayRectangle plus a small offset, and both presses of the double-click use the same point, as a real double-click does. The sequence is one click on LEFT_VALUE_C of row 2 (the sum row), then a double-click on RIGHT_VALUE_C of row 0. The test asserts that the current cell's column is RIGHT_VALUE_C before running the action, and that the detail amounts are exactly 1500. The cells must be on screen, otherwise the display rectangle is empty and the clicks land in the wrong place.